When a login fails because of a wrong user id or password, `Login` quietly returns null. Callers can mistake that for a token, or have to remember to check for it. A wrong password should instead raise a clear login error that names the database.

Right now `Login` calls `VerifyPassword`. If that fails, it records the failure with `RecordFailure` and returns null. On success it clears the failure record through `LoginManager.DeleteFailureAttemptUserInfo` and returns the token from `tokenManager.GetToken`. Returning null pushes all the checking onto every caller. Any caller that forgets the check passes a null token along and fails later with a much less useful error. I want `Login` to throw a `LoginException` whose message says the user id or password is wrong for the given database. The failure still has to be recorded first, so the attempt counting keeps working. I'll update the summary comment to match.

Callers that currently test for null probably need to catch `LoginException` instead. That includes any page or web service in the admin and mobile sites. I still need to look at those call sites. I also need to confirm that `LoginException` is reachable from this namespace. A test should check two things: a wrong password throws and still records the failure, and a correct password still returns a token.